The battle tests no longer match how a level plays. The upgrade test gives the player 100 extra gold and its comment claims the first upgrade costs 100. The level, though, starts the player with 50 gold and the first upgrade should cost 25, so the test should run on the level's own gold.

Several battle UI paths also have no coverage: closing a placed hero's menu by tapping beside it, opening pause with the real pause button, the help window listing the map's entries, and the support spot's upgrade icon. These should be checked so regressions show up.

Today the upgrade-and-sell test places a melee hero and adds 100 gold through `AddMoney`. It upgrades from the radial menu and expects 50 gold left, with a comment saying the first upgrade costs 100. Those numbers don't fit together, and the grant hides what the level itself hands out. I want the test to use the level's starting gold of 50 with no grant. After the upgrade, 25 should remain. The sell check after that stays 25, because the camp cost nothing and refunds nothing. That pins both the starting gold and the first upgrade price to concrete values.

The pause test opens the pause menu by calling `PauseClicked` on `BridafenGameBoardUi` directly. That skips the button a player actually presses, so a broken or unwired `m_pauseButton` would go unnoticed. Tapping `m_pauseButton` by name covers the real path. The rest of the pause checks stay as they are: the clock stops while the menu is open, and a return from the background reopens it.

I'm also folding in a check that a placed hero's menu closes when the player taps beside it. The test places a melee hero at the debug MeleeSpot, taps the spot to open its menu, then taps `m_fallthroughCollider`. It then asserts that `CharacterSellMenu` is no longer open. Doing this at the start means the pause flow afterwards also shows that the board is still usable once that menu is dismissed.

After the pause menu closes, I want to cover help. The test calls `HelpClicked` on the board UI, taps the first cloned help display entry, and checks that the screen shows the HelpWindow title "The Road". That ties the help content to the map's entries instead of just checking that some window opened. Closing is the edge case. The first fallthrough tap probably only dismisses the detail view, so it takes two taps before `HelpWindow` is reported closed. The test should assert that exact end state rather than count on a single tap.

In the support test, the radial menu opens on the RangedSpot, which is the support spot. Before the support target item is picked, I assert that `m_radialItems1` shows the `icon_help_sec` icon. That pins the upgrade option to a heal-style icon rather than a damage one. A wrong icon there would mislead the player about what the upgrade does.

These edits go along with similar tightening in the other suites. The world map tests check that a disabled difficulty button really refuses a tap. The town tests check that starting a camp level reaches the server's energy count, and the finish tests check that no exceptions were logged. Each new assertion should fail on a clear, single cause, and the upgrade test's comment needs to state the 25-of-50 cost so the numbers explain themselves.